The battle view hands out its scene through a method call, Content(), while the HUD widgets it sits beside (the unit cards, the team panel) expose their scene as a read-only Content property that is built once. The two conventions make the screen code inconsistent, and callers cannot tell whether they get a cached scene or a freshly built one. The battle view's content should be reached the same way as the other widgets' content. The match screen should keep behaving exactly as it does now: the same layering, the same blocked events, and the same hover reset.

In its scene-building method, MatchScreen reads battleView.Content() in several branches. When a result panel is up, it first sends a MouseMotionEvent at x = -10000 so no board hover lingers. Then it groups the board with events blocked under a darkening rectangle and the sliding panel. The menu-open or intro branch and the banner branch do the same hover reset and then stack the keys, the blocked board, the blocked chat, a 0.6-alpha black overlay, the optional background and the menu or banner. The default branch groups keys, the board and the chat. Every one of these reads the board scene through a method call.

The battle view's accessor is becoming a property, to match the new widgets such as UnitCard and TeamPanel, where Content is a Scene property assigned once from Scene.Dynamic and only privately settable. Once that happens, the call syntax here stops compiling. So each use in this file turns into a property read. There are seven sites: three hover-reset HandleEvent calls, three WithAllEventsBlocked wrappers and the plain entry in the default group. I could leave a Content() method on the battle view as a shim that forwards to the property, but then the old mixed convention lives on, and C# doesn't allow a method and a property with the same name in one type anyway. Updating the callers is the cleaner route.

The behaviour should not change. A property backed by a single dynamic scene probably returns the same object each time, so the HandleEvent call and the later WithAllEventsBlocked wrap still act on one scene, as they presumably did before. I still need to check whether the old method built a new scene on each call. If it did, the hover reset used to land on a throwaway instance, and holding one shared instance now makes the reset actually stick. That would be a small improvement, not a regression.

Other callers of battleView's accessor elsewhere in the project also need the same edit. I'll search for them before building. For testing, I'd pin down that the scene group in each branch keeps its order. I'd also check that a mouse-motion event sent while a banner or menu is shown clears the board's hover state and never reaches the board underneath.